The sale page gets three things wrong. First, tax is subtracted from the grand total when it should be added. This happens both when the percent fields change and when the amount fields are edited, so every taxed sale is undercharged.

Second, searching by name for a product or service opens the add-to-cart window with rows whose columns are out of place. The window expects the same layout the cart grid uses.

Third, saving a sale writes the sale header outside the sale's transaction. A failure later in the save can leave a half-recorded sale, and the sale id read back may not be the new one.

Right now the grand total is computed in three places, and all three treat tax as a deduction. The percent handler computes discount and tax from TxtTotal and then sets TxtGrandTotal to total plus delivery minus discount minus tax. The two amount handlers parse TxtDeli, TxtDiscount, TxtTotal and TxtTax, then subtract the sum of discount and tax. Their comment even says "Delivery + Total - Discount", so tax was never meant to be there as a minus. The fix is to add tax: total plus delivery minus discount plus tax, in all three spots, with the comments updated to say so. The percent handler keeps its plain ToString() and the amount handlers keep "F2". I am only changing the sign, not the formatting.

I don't want to fold the three copies into one helper in the same pass. They read different inputs: one reads the percent spinners, the others read the amount text boxes. Merging them would change behaviour beyond the sign fix. Keeping each edit to the one operator makes it easy to check.

For the name search, the product branch fills dt from SQLHelper.GetMultipleData and hands it straight to FrmCartAddProduct. The service branch does the same on a background task and hands it to FormCartAddService. Both windows read rows in DGFill's layout, which has a "No" column at index 0. The query results don't have it, so every index the window reads is off by one. Reshaping the SQL to produce a leading column would mean touching two queries and keeping them in step with the grid. Instead I add a "No" int column and move it to ordinal 0 right after the data comes back, in both branches. The column stays empty. That is fine only if the windows use "No" as a position and not as a value they show or parse. I still need to look at how each window reads that cell. An empty result table is also fine, since adding a column to it does nothing harmful.

The save path is the more serious one. The sale INSERT goes through SQLHelper.InsertAndUpdateQuery without tran, and a comment says exactly that. SQLHelper without a transaction opens its own pooled connection. So the header commits on its own and won't roll back if a later step in the save throws.

The following getData for the last sale_id also runs on a separate connection. It can't be relied on to see the transaction's own uncommitted writes, so it may return an older id. Given a transaction, SQLHelper runs on tran.Connection and lets errors through, which is what the caller's rollback needs. I pass tran to both calls. Reading the newest sale_id by ORDER BY DESC LIMIT 1 still isn't ideal under concurrent saves, but inside the transaction it at least sees this insert. Other statements later in the save that do not take tran probably need the same look.

Tests should pin the arithmetic: a known total, delivery, discount and tax giving total + delivery − discount + tax in both the percent and amount paths. For the database side, insert a sale header inside a transaction and roll back; no row should remain. The sale_id read inside that transaction should also be the one just inserted. For the search, check that the table passed on has "No" at ordinal 0 with the query columns shifted after it.